Each call to DownloadFiles subscribes a new completion handler to the shared multicast client's DownloadFileCompleted event, and that handler never goes away. Later downloads therefore fire handlers from earlier calls, which touch stale state and produce misleading log output. After a call returns, its handler should do nothing.

DownloadFiles hooks an anonymous delegate onto this.multicastClient.DownloadFileCompleted. That delegate captures the local successfullyDownloadedFiles list and logs success or failure for each completed file. Because the client is a field, the subscription outlives the call. On the next call, every earlier delegate still runs. It logs again and adds to lists that nobody reads any more. Where it goes next is probably something to check further down the handler.

The clean fix would be to unsubscribe. That needs the handler stored in a local, and its body is written inline as an anonymous delegate. I am choosing a smaller step instead: a captured handlerActive flag, set to false in a finally block, so that any exit turns the handler off, including the catch path. The handler returns at once when the flag is false. Stale delegates still pile up on the event, so unsubscribing remains worth doing later. A test should run DownloadFiles twice and check that completions in the second run are handled only once.